The update checker code has small untidy spots: a stray semicolon after a closing block, and temporary variables that only hold a value before it is returned or assigned. Tidy these up as part of a broader cleanup across the project, with no change in behaviour, so the code reads more cleanly and linters stop flagging it.

In the update class, the block that calls updaterCloseApp ends with a closing brace followed by a semicolon. That semicolon is only an empty statement, so it compiles, but it is noise. The version-to-number routine builds a local long n out of the four parsed parts, weighted by 1000000000000000, 10000000000 and 100000, and then returns n. In bw_DoWork, the web service result goes into a var result and is then copied straight into e.Result. Neither local variable adds anything.

I'll return the sum directly, keeping the same multipliers and parse order so the computed value stays the same. I'll assign GetVersieInformatie straight to e.Result inside the existing try, so the empty catch still swallows the same failures. I'll drop the stray semicolon. The other cleanups belong to the same pass and touch other files, so nothing else here depends on these edits. A test could pin down that a four-part version string still maps to the same long, and that a malformed one still throws "Fout in versie nummer".